Callers of the shared date helpers in the U utility class have to call them statically. They want to write them on the start date itself, as in birthTime.GetDateTimeDiff(DatePartEnum.Month, date) or birthday.GetDateTimeSpan(date). Other code may also need to add more members to U from separate files.

Right now U is a plain static class. GetDateTimeDiff takes the date part first and then the two dates, and GetDateTimeSpan(from, to) is an ordinary static method. So code that works on a birthday or a start time has to spell it out as U.GetDateTimeSpan(birthday, date), when it should read from the start date. U is already static and non-generic, so it can hold extension methods. I can give GetDateTimeSpan a this modifier on from without breaking anyone: existing static calls, such as the age calculation in the patient entity, still compile. GetDateTimeDiff cannot get the same treatment. Its first parameter is the DatePartEnum, not the start date, so I add a small extension overload with the order (from, part, to) that just forwards to the existing method.

I also mark U as partial so that further helpers can live in other files. A test should check that the extension overload gives the same result as the static call for several date parts. It should also check that GetDateTimeSpan still returns zero when to is earlier than from.